Several local names in the plugin are vague or misleading, which makes the code harder to read. The static counter that guards registration of the scene-loaded handler is called `hasInstanceCount`, which hides that it counts scene-mode instances. The popup refresh keeps the chooser's choices in a variable named `val`. The "Foot Steps" panel header is held in a variable named `promo`. Nearby code in other files has the same kind of problem. The names should say what they hold, and the plugin's behaviour must not change.

The static int `hasInstanceCount` counts the scene-mode instances that are alive. The first instance to increment it from zero adds `OnSceneLoadedStatic` to `SuperController.singleton.onSceneLoadedHandlers`. The instance whose decrement in OnDestroy brings it back to zero removes that handler. The nearby comment already speaks of "the first scene-mode instance" and "the last", so `sceneInstanceCount` fits the name to the comment. In the popup refresh, `val` holds `chooser.choices`, which drives `numPopupValues` and the `setPopupValue`/`setDisplayPopupValue` loop, so `choices` is the honest name. In the UI build, `promo` holds the centred "Foot Steps" text field that spans both columns at a width of 1064, and the comments already call it the header, so I rename it `header`.

Everything here is a pure rename. The counter has to change at every place it is used: the field declaration, the post-increment check against zero, and the pre-decrement check against zero. If one spot is missed, the build fails rather than misbehaving quietly, because the old name would no longer exist. I keep the exact forms `++ == 0` and `-- == 0`. Changing them would alter when the handler is attached or detached across several plugins. The same style of cleanup goes into the other files: `Bond` becomes `Bind` on the tab class, `ret` becomes `clipNames` in `ApplyLibrary`, and the input-field and init-parameter variables lose their `val` names. `Bind` is protected, so I still need to check that no subclass calls `Bond`.

No test checks anything new here. A test should confirm that two scene instances register the scene-loaded handler only once. It should confirm the handler stays hooked until the last instance is destroyed. It should also confirm the popup still lists every choice in order.